The conversion dialogs code in the Dialogs class is noisy. Many places spell out fully qualified names: the generic collection interfaces and list type, Avalonia media types such as FontWeight and Brushes, and Avalonia's ColumnDefinitions. Some places also take a few lines to do one simple thing, such as unpacking the folder row result or building a value only to return it on the next line. I want this file tidied so it reads consistently and is easier to maintain. The behaviour and the look of the HEIC and MOV option dialogs must not change at all.

At the moment the Dialogs class mixes short and fully qualified type names. HeicOptionsAsync, MovOptionsAsync, BuildFileList, BuildFolderRow and BuildFolderBrowser all take System.Collections.Generic.IReadOnlyList<string>, and the browser builds a System.Collections.Generic.List<FolderNode>. The TextBlocks use Avalonia.Media.FontWeight.SemiBold and Avalonia.Media.Brushes.OrangeRed, and the grid uses new Avalonia.Controls.ColumnDefinitions. Yet BuildFileList already writes plain Brushes.Gray, and TextWrapping, Thickness and Grid are unqualified. So the Avalonia.Media and Avalonia.Controls namespaces are probably already imported, and the long names are just inconsistency. The using block at the top has System, System.IO, System.Linq and System.Threading, but not System.Collections.Generic.

So the plan is to add a using for System.Collections.Generic and drop the prefixes everywhere. For FontWeight and Brushes I rely on the fact that Brushes.Gray already compiles unqualified in the same file. I still need to confirm FontWeight resolves to the Avalonia.Media type and doesn't clash with some other FontWeight. ColumnDefinitions is the same case: Grid is used bare, so Avalonia.Controls is in scope. The one thing to check is that nothing else named ColumnDefinitions is visible.

Both option dialogs repeat the same three-line unpacking of BuildFolderRow into folderRow, folderControl and folderBox. The method already returns a named tuple (Control Control, TextBox Box), so I can deconstruct it straight into folderControl and folderBox. One subtle point: the old code explicitly typed folderControl as Control. Deconstruction with var gives the same static type because the tuple element is declared as Control, so panel.Children.Add(folderControl) still binds the same way. I could write an explicit typed deconstruction instead, but var is enough and matches the rest of the file.

BuildFileList assigns the Border to a local named list and returns it on the next line. Returning the object initializer directly is clearer and has no side effects, since nothing touches the local in between. I'll leave BuildFolderBrowser's own local list alone. It's a ListBox that is used later, not a throwaway.

I'm deliberately not reorganising anything else. I'm not merging the two near-identical panel headers into a helper, and I'm not changing the index-to-format comment logic in the HEIC handler. Those would be behaviour-adjacent changes, and this pass should stay purely cosmetic so it is easy to review. I'm also not converting every collection to a different interface. The signatures keep IReadOnlyList<string>, so callers are unaffected. The only other file concern is whether something elsewhere depended on these private helpers, and they're private, so no.

For verification, the main signal is a clean build with no new ambiguity warnings, especially around FontWeight and ColumnDefinitions. If there's any UI test or snapshot coverage of the dialogs, it should show identical output. The files header stays semi-bold, the free-limit warning stays OrangeRed at font size 11 with wrapping, the folder grid keeps its "*,Auto" columns, and the chosen folder is still read from the same TextBox on OK. A quick manual open of both the HEIC and MOV dialogs would confirm that the folder browser still drops into subfolders and writes the path into the box.